Uploading a rate to a channel probably goes wrong when the PMS rate name has no description. It should still upload and reach the channel with an empty description, not a missing one. Room type descriptions sent to channels should also prefer the internet-facing text when one exists.

My reading is that rate upload copies the PMS rate name's Description straight into the channel-side rate name. A rate like "Walk-in" with no description then probably carries a null through, and the upload either fails or stores null where the channel expects text. The fix is to turn a missing description into an empty string at the point where the channel rate name is built. That keeps the data consistent and avoids guarding every later consumer. For the test, I add rate name 9 with no description and a month rate, then upload it through UploadVenueChannelRates. The test asserts two things: the result is true, and the single PMS2WEB rate name has Description "".

Room types have the same kind of problem. When channel room types are built, Description is taken from PT.Description. It should come from PT.InternetDescription when that is set, and fall back to Description otherwise. Upload probably has to write the edited text to the internet description so that a later read returns it, but I still need to check that. The room type test should then check three things: a plain Description shows through ("Family room"), an edited family description survives the upload, and both room type descriptions come back in order.